When the tutorial layer is up, it covers the GUI, so the player's taps land on it. The running tutorial actions never learn which UI element was tapped, and the tap never reaches that element. The step that asks the player to press a button therefore cannot advance. Taps should report the element under them to the current tutorial actions, and should reach that element only when the tutorial allows it.

Right now TutorialViewController only shows the shadow, the NPC and the arrow over the GUI. It does not handle pointer input, so a click on the layer stops there. I will make the controller an IPointerClickHandler. The raycast result in pointerCurrentRaycast.gameObject gives the element the player meant. Every action in ScheduledTutorialEntity.GetCurrentActions() gets OnInput with that element, and I iterate over a copy, since an action may finish and change the list. After that, if TutorialViewInputFilter says the element is allowed, I pass the event to every IPointerClickHandler on that element myself.

The order matters. An action reacting to the tap can move its arrow and change what is allowed. So I check the filter before the actions run, and the tap is judged by the rules that held when it happened. A null raycast target is never allowed, though the actions still get told about it.

A test should pin down three things. A tap on an allowed button both advances the action and fires the button's click handler. A tap on a disallowed element reaches the actions but not the element. A tap that makes an action allow something new does not also pass through on that same tap.